The admin API controllers are out of step with the model's permission and license-type enums. The license endpoints (reading the current license, importing one, and fetching the tenancy key) are still gated on the broad admin permission, while access to licensing is meant to be controlled by its own Licensing permission. The license-type cases these endpoints switch on also use names that no longer match the model. The endpoints should check the Licensing permission and keep returning the same error messages and type labels, so clients see no change beyond who is allowed in.

Today `Get`, `Post` and `GetTenancyKey` each check `UserSettings.HasAccess(Permissions.Admin)` and throw a Forbidden `HttpResponseException` if the check fails. On a failed import, `Post` switches on `importLicense.Type` and adds an inner error for the new-site-only case, the invalid-tenancy-key case and others. A small helper maps license types to display strings such as "Standard", "Transactional" and "Demo". The cases use `NewSiteWithData`, `InvalidTenancyKey` and `AnnualTransaction`, which no longer line up with the model's `LicenseType` members, and the access check uses the general admin right rather than the licensing-specific one.

I'll switch all three guards to `Permissions.Licensing` and rename the cases to `InvalidNewSiteOnly`, `TenancyKeyInvalid` and `Transactional`. I could leave `Admin` in place, but that keeps the licensing screen tied to a broader role than intended. Whether `Admin` still exists in the enum, and whether it should also imply Licensing, still needs a look. I'm deliberately leaving the outward contract alone. The "ImportFailed" top-level error, the "LicenseInvalid" inner code, the messages "License can only be used on a new site" and "Invalid Tenancy Key", and the "Transactional" label all stay word for word, so API consumers and UI text are unaffected.

This belongs to a wider sweep across the admin controllers. The connector settings endpoints move to `Settings`, custom fields and project sync move to `Design`, `ValidationType.None` becomes `Text`, and `Get()` calls on the groups, roles and published-projects controllers become `Get(null)`. Those need to land together so the project builds. Tests should check three things: a user with Licensing but not Admin can reach all three license endpoints, a user without Licensing gets 403, and each failed-import type still produces its existing inner message.